Code that works with an installed Composer model has no single way to ask whether a given package ("vendor/name") is installed, and to get that package. Regular and dev dependencies both need checking, and names should match without regard to case.

The installed model exposes two lists, Packages and PackagesDev, both IReadOnlyList<PackageModel>. Any caller that wants to know whether a package such as "vendor/name" is installed has to search both lists on its own. Either list may be null, so every such caller has to guard against that. I'd rather put one lookup on the model itself, in the TryGet style, returning a bool and handing the PackageModel back through an out parameter.

I search Packages first and then PackagesDev, so a name present in both yields the regular entry. I skip a null list, and I tolerate a null element or a null Name by using the null-conditional operator before string.Equals. Names are compared with OrdinalIgnoreCase, because Composer treats package names as case-insensitive.

A plain index loop avoids allocating enumerators, but the array wrapping the two lists is still created on every call. That is acceptable for now.

Tests should cover these cases:
- a hit in the dev list only
- a case-mismatched name still matching
- both lists being null
- a miss leaving the out value null